The supply list query returns every supply row whose row version is above the given starting value. Callers cannot narrow it further, such as by code or quantity. They need an optional filter on the supply columns, where an empty filter means no filtering, so they fetch only the rows they care about.

Right now the query over DB.supplies keeps only rows where Convert.ToInt64(p.row_version) exceeds RowVersion and orders them by row_version ascending. The last R_Version can then be fed back as the next starting point. The sibling SelectList already receives a string argument, named v2, that it never uses. Probably the idea was always to let callers pass a filter. I want that string, renamed condition, to act as a real filter here and in the sibling.

Callers supply the filter as text, so I'll use System.Linq.Dynamic.Core's string Where on DB.supplies rather than hand-building expression trees. When condition is null, empty or whitespace I'll substitute "true", which keeps the old behaviour. The row-version filter and ordering stay as they are, so the paging contract holds. A malformed condition will probably throw a parse error, and callers should expect that. The project needs the package reference. Tests should pin down four things: an empty condition matches the previous results, a real condition narrows them, it combines correctly with RowVersion, and the ordering stays ascending.